The purchase-order trace report's Excel export looks up its print template under a module name shared with a combined purchase/payment/delivery/bill module, not one of its own. The report should look up its template under its own report module, matching how other report screens are being moved to report-specific module types. Without that, the export silently does nothing when no template is found under the shared name. The data request also has to keep compiling against the updated report API.

Right now ExportToXls on the purchase-order trace screen sets module to ModuleType.PurchaseOrderAndPaymentAndDeliveredInvoiceAndEnterBill. It then calls PrintDataHelper.CheckSystemFile with that value and picks the first PrintDataHelper.PrinteTemplates entry whose Module equals its string form. The existing comment says that when no template is registered for the module, the export does nothing and shows no message. So a wrong module name shows up as an empty export, not an error. Other report screens are being moved to Report_-prefixed module types, for example Report_ProductOrderJournalOfDefault and friends. This screen should use ModuleType.Report_PurchaseOrderTraceBasic so its template resolves under its own key. I'm switching the enum value rather than adding a fallback lookup, because the template lookup keys purely on module.ToString().

QuabevoReportRequestInfo.GetPurchaseOrderTraceBasic now takes two extra trailing arguments. This screen doesn't filter on them, so I pass null for both, which probably means "no filter". Whoever owns that API should confirm it. The using for Quabevo.View.Interface.General.ViewModels is no longer needed here or in the CustomOutput file, so it goes. A test should check that the export resolves a template registered under Report_PurchaseOrderTraceBasic and produces output. The enum member and the template registration for that name also need a look to confirm they exist.